The app-update check decides whether the server's version is newer by turning both version strings into single integers. For dotted versions this gives wrong answers: "1.2.10" looks newer than "1.3.0". Players may then be pushed to update when they shouldn't be, or miss a real update. The check should compare versions component by component.

Today the code reads `onLineVersion` from the server and `appNowVersion` from `GameFrame.AppVersion`. If a version contains ".", it reshapes the string, probably by removing the dots. It then compares `Convert.ToInt32` of each. Once the dots are gone, digit count decides the result instead of per-part value. "1.2.10" becomes 1210 and beats "1.3.0" at 130, which is backwards. I keep copies of both strings taken before that reshaping. The rest of the block, including the debug logs, can stay as it is. The "greater than" branch then uses a per-segment comparison on the untouched strings.

The comparison splits each string on '.', walks up to the longer length, and treats a missing part as 0. That makes "1.2" and "1.2.0" equal. The first part that differs decides the result. A non-numeric part still throws from `Convert.ToInt32`, just as the old code would have, so error handling doesn't change. A test should check these cases: "1.3.0" is newer than "1.2.10", "1.10" is newer than "1.9", equal versions with different part counts do not trigger an update, and a plain "5" vs "4" still works.